The flavor-selection branches in SceneTwo's setup each run several loops over the tree and mud groups. The color-reset loops all count with `k`, but the loops that strip the Drag component each use a different throwaway name (T, P, K, y, h, L). Nothing is broken at runtime. The mismatch just makes the three near-identical branches harder to read and compare, and a capital `K` sitting next to a lowercase `k` is an easy slip waiting to happen. I'd like the loop counters made uniform across all three branches, with no change in behavior.

Today each branch keyed on GameManager.Instance.i_isFlavor_Select does two things. It resets the tk2dSprite color to opaque white on the children of the selected group. It also destroys the Drag component on every child of the other two groups ("Mango_Tree", "Lemon_Tree", "Caroot_Mud"). The color loops all count with `k`. The Drag-removal loops use T, P, K, y, h and L with no apparent reason. Branch two has a loop with `K` right after one with `k`, and that is the clearest case of names that are legal but misleading.

Each `for` declares its own counter, scoped to that loop only. Sequential loops in the same block can therefore all declare `int k` without a C# scope conflict. Reusing `k` should compile, and I'll confirm that once the edit is in. Renaming the counter in the header and in the one GetChild call inside each body is all the change needs. Each body is a single Destroy call, so there is no other use of the variable to miss.

I considered folding the repeated pattern into a helper that takes a group name and strips Drag from its children. I also considered caching the GameObject.Find result instead of calling it on every iteration and in the loop condition. Both would help, but they change structure, and the lookup change could in principle shift behavior if the hierarchy differs from what I assume. A rename-only pass keeps this a pure readability change that is easy to review. A proper refactor can come later.

On edge cases: the existing comment notes that Destroy takes effect at the end of the frame, so childCount doesn't shrink while the loop runs. That comment stays as is, and the iteration bounds and order are unchanged. Children without a Drag component give GetComponent a null. Passing that to Destroy is how the code already behaves, and the rename doesn't touch it. Nothing outside these loops refers to the old counter names. They were local, so no other file or method needs updating.

There's no automated test around this scene setup, so verification is manual. For each of the three flavor values, the selected group's children should show full white color and stay draggable. The other two groups' children should lose their Drag component. That should match what happens now, and it confirms the rename left behavior unchanged.